In the toolbar handler that re-pushes bindings for corridor controller hubs related to the selected objects, the split of each hub string is held in a one-letter array, `p`, which makes the indexing hard to follow. Rename it to something descriptive with no change in behaviour.

The loop gathers the distinct hubs returned by net.ReturnRelatedHubs for every selected object in currentGraphicView. It splits each hub on '.', and when there are exactly three segments and the middle one starts with "CorridorCntr", it calls net.SetNetworkVariable with the value read back from net.GetNVValue for the same three parts. All of that is fine. The one problem is that the array is named `p`, which says nothing, and every index into it reads as noise.

I'll rename it to `parts` in its declaration and at every use inside the loop body. I won't pull the segments out into separately named module, function and variable locals. That would be a larger restructuring than the request calls for. The name must not clash with anything else in this scope, and that still needs a check. The behaviour stays the same, so the existing behaviour is what any test should keep pinning down. That includes hubs with other segment counts or other middle segments being skipped.